Several filters in the unified search view models (process profile, drawing set, drawing, location, created by user or team, assigned or once assigned to user or team, controlled or once controlled by team, and form field data) are set up without stating their item type. They depend on the compiler working it out from async lambdas. That inference is fragile: a change to the filter view models' setup signatures can make these calls ambiguous or fail to compile. Every one of these filters should keep loading the same items and filtering the same way, with its item type pinned down clearly.

Each filter in this view model is built the same way. A provider creates it with a title and an icon, the code assigns an Id such as "drawingSet" or "onceAssignedToUser", and then SetUp is called. SetUp gets an async lambda that loads the items and, for the flat enum filters, a second lambda that wraps each item in an EnumItemViewModelAdapter<T>. The flat filters load a List<T> of IDrawingSet, IUser or ITeam. The grouped filters return groups built as Grouping<string, IDrawing> or Grouping<string, ILocation>. Afterwards AttachFilterComponent<IProcess> reads SelectedValues to build the query. In none of these calls is the item type written down. It is inferred from the lambda bodies.

That inference leans on the compiler more than it should. It has to look through an async lambda returning Task of a list or of a projected sequence of groupings, and sometimes through the adapter lambda as well, and reach a single T. Variance, the conversion from List<T> to whatever collection interface SetUp takes, and any additional overload on the filter view models can each make the result ambiguous or different from what was meant. The filter view model APIs are probably changing alongside this work, so the call sites need to stop depending on inference.

The narrowest fix is to give the type argument at every call: SetUp<IProcessProfile>, SetUp<IDrawingSet>, SetUp<IDrawing>, SetUp<ILocation>, SetUp<IUser>, SetUp<ITeam>, and SetUp<IFormTemplate> for the field data filter. I prefer this to casting inside the lambdas or adding AsEnumerable calls, because those make the bodies noisier and still leave the compiler guessing at the signature. An explicit type argument also shows a reader what each filter holds, and it matches the adapter type already written in the second lambda. It changes no behaviour: the same services are called and the same groupings and adapters are built.

A few call sites need care. The process profile filter's loader branches on whether subcategory is null, so both branches have to produce process profiles and agree with IProcessProfile. The drawing and location filters group by DrawingSet and by Drawing and key each group by its Title, so the Grouping<string, IDrawing> and Grouping<string, ILocation> values must match the declared T. The field data filter is a different kind of filter from a different provider and builds its options from form template info, so IFormTemplate needs checking against what that loader really returns. The team filters, including the assigned, once assigned, controlled and once controlled ones, all load from _teamService.GetAllTeamsAsync(), so they all take ITeam.

The issue search view model has the same pattern and needs the same treatment for its issue profile, drawing set, drawing, location, created by user and created by team filters. Any other caller of these filter view models' SetUp probably needs a look too, in case it also relies on inference that may no longer hold.

Compiling the solution is the main check. Beyond that, a test should confirm that each filter still loads the expected items from its service. Grouped filters should keep their group headings, which come from the drawing set title or the drawing title. The Ids should not change, and SelectedValues should still give back items of the right type for the filter components, so that choosing a user, team or drawing still narrows the process results as before.